The challenge win screen no longer builds. The friend model, the server layer and the rank number widget now use new member names, but this screen still refers to the old ones. It should compile again and keep working as before against the current names. The player's and opponent's head, name and level should show. The rank labels should come from the friend list, found by user id. The rank request should go to the current server address. Until this is fixed the project cannot build, so the whole challenge flow is blocked.

This screen fills in two cards: one for the player and one for the opponent the player just beat. In InitStart it sets the player's head sprite, name and level from GlobalGameDate. It sets the opponent's head, name and level from GameRankControler.ChallengeWinFriend. For the rank labels it either uses the stored Rank and starts the GetRank coroutine, or walks Server_Player.FriendsList to find both players by id. GetRank posts the player id, the opponent id and the mode type, then reads a JSON array of two ranks.

The trouble is that nothing this screen relies on is called what it used to be. The friend entries now expose userid, playername, UserHead, herolevel, flash and classics instead of FriendID, FriendName, FriendHead, FriendLevel and the Score fields. The match controller already compares FriendsList[i].userid and reads ChallengeWinFriend.flash and classics. The rewritten Server_Player keeps its base address in URL, which stays empty until Get_MyIP reaches the server. There is no Server_Local any more. The rank widget's value is now number rather than MyNum. The network-state flag I have to check is GameGUIControler.cntCheaterError. The name is unclear, but the server class describes it as the value to wait on while the server is still being located. For the player's level I will read GlobalGameDate._MyRank where PlayerLevel was used. That is probably where the level lives now, but it is worth checking against the other screens that show the player's level.

I am keeping this to a straight rename rather than reshaping the screen. The flow already works: stored rank first, then a corrected rank from the server, and FriendsList as the fallback. The other controllers are being brought over the same way, so matching them keeps the code consistent. I could take this moment to add a helper that looks up a friend by id, since this loop and the match controller's loop do the same search. That would touch more files than the build fix needs, so I am leaving it out.

The condition at the top of GetRank needs care. It only waits one second when the device has a connection, URL is still empty and the flag equals 1. I am keeping the literal 1 and just swapping the flag name. I still need to confirm that 1 is the "still checking" value for cntCheaterError, as it was for Connect3G. If it is not, this wait would never fire, or would fire at the wrong time. The request itself now builds its address from URL plus R_GetRankInfo. When URL is empty, that produces a bare page name, unlike the other coroutines, which each wait while Get_MyIP is still looking for the server.

The userid comparison matters in two places: the FriendsList loop and the UserName form field. Both must use the same id the match controller used to pick the opponent. Otherwise the opponent's rank label stays at whatever it showed before. I should also check the other parts of the project still using FriendID, MyNum or Server_Local, because the build fails until all of them move over. The world-rank controller is already switching from myFriendList to FriendsList.

A test should set up a ChallengeWinFriend with a known userid, playername, UserHead and herolevel. It should check the sprite name "GameSet_Head" plus the head value, and the name and level labels. It should then fill FriendsList so the player and opponent sit at known positions and check both rank labels. Finally, it should check that the rank request carries the opponent's userid and is sent to URL followed by the rank-info page.